The tutorial finger hints are opened and closed by bare numbers like 2 or 4 scattered across many UI scripts. It is hard to tell which hint each number means, and a reorder breaks things silently. Each hint should be referred to by its named FingerConductType.

In UpgradeUICtrl, ConductIsShow checks CheckConductIsShow(2) and then calls CloseConduct(2). After that it shows the SelectSceneBtn hint, which is already named through the FingerConductType enum. So the same method mixes a magic number with a typed value. Index 2 corresponds to UpgradeMoto. MotorStatus already shows that hint by name when step 2 is pending, so I'll write (int)FingerConduct.FingerConductType.UpgradeMoto in both places. That keeps the int-based signatures of CheckConductIsShow and CloseConduct unchanged and avoids touching FingerConduct itself.

The same cleanup applies to MotorStatus, HomePageUIManager, LevelLoad and DailyBonus, and the outdated comments that cite step numbers need rewording. The mapping only holds if the enum's underlying values match the old indices in order: BuyMotoBtn 0, BuyMoto 1, UpgradeMoto 2, SelectSceneBtn 3, SelectScene 4, SelectLevel 5. I still need to check the enum declaration for that. A test should pin down that ConductIsShow behaves exactly as before: with the UpgradeMoto hint pending, it closes that hint and then shows SelectSceneBtn.